When the power stage is enabled before a profile-position move, the wait for the drive to report "operation enabled" can end immediately. The status word is only refreshed by the event thread, so if no update has arrived yet, the stage is disabled straight away. The wait should start from the drive's real state after the enable request.

Right now the enable is sent with setStateMachine(EStateMachineStatusManaged.ValueEnabled, false) inside a try block that swallows failures. The code then polls every PROFILE_POSITION_POLLING_ms while (_u16StatusWord & 0x6F) equals 0x27, stopping on any other pattern or on cancel. The problem is that _u16StatusWord is only written by StatusWordDelegate on the event thread. If that event has not delivered the new state when the loop is first checked, the loop sees an old value, exits at once, and the power stage gets disabled. This is a race.

My fix is to read object 0x6041 subindex 0x00 from the drive with readMCObjectFromNetwork right after the enable, convert it with DataConverter.getNumericValueU16, and store it in _u16StatusWord. I would rather do that than add a sleep or wait for the first event, because reading the object directly gives the actual state without guessing at timing. I put the read inside the same try so that a failed read is swallowed like a failed enable. In that case the loop decides from whatever value was already stored. The stale-value comment above the loop also needs rewriting.

A test should simulate a delayed status-word event after the enable and check that the loop still polls instead of disabling the stage at once.